When a model is exported to URDF, each collision element's origin is written as zero. A visual with an offset or rotation therefore gets a collision shape that sits somewhere other than the visual. The collision shape should carry the same origin as its visual, so physics lines up with what is rendered.

In the URDF writer, each visual gets a collision node, and that node's origin always has xyz and rpy set to zero. A comment states this outright: collision origins are always zero, so a visual's offset is not carried over. The collision geometry reuses the visual geometry, including NULL visuals. So any visual with a nonzero visualTransform ends up with a collision body that is misplaced relative to the visual. The fix is to write visual.visualTransform.Translation and Rotation into the collision origin, the same values the visual origin probably already uses. I'm reusing the visual's transform rather than adding a separate collision transform, because the collision shape comes from the same geometry. The stale comment goes away too.

For NULL visuals I still need to check that visualTransform is populated, or the export could fail or emit junk. I should also check whether the URDF import path sets collision origins to match. A test should export a visual with a nonzero translation and rotation and assert the collision origin matches the visual origin. It should also confirm that a zero transform still produces zero origins.